The POS-06 job ("ring up a sale") has only one test, and it covers weight capture alone: a zero weight is rejected. Nothing checks that a sale adds up its lines correctly. We need a test showing that VentasFrm totals a sale with several lines, quantities and a per-line discount into the right gross, discount and total. Mis-summed sales go straight to the customer's ticket, so this is the core of the job.

Right now the POS-06 test builds a CapturarPesoFrm, clicks BtnAceptar_Click with no weight, and checks for the validation notice and DialogResult.None. That touches only a side dialog and says nothing about the sale itself. I'd rather put the test on VentasFrm and its document totals. VentasFrm probably needs an open cash register: without one, the window closes as soon as it is shown. So I won't call Mostrar. I'll build the form, reach its private dtDetalle table with Campo, add rows directly (Cantidad, PrecioUnitario, Descuento), and then call CalcularTotalesDocumento through Llamar. Driving the scan/search UI would need data and a register, so I'm avoiding it.

The method appears to return a five-value tuple of bruto, descuento, IVA, IEPS and total, and I cast the reflected result to that. With no tax configuration set, IVA and IEPS should both come out zero. Two lines, 2×50 with no discount and 1×30 with 10 off, should give a gross of 130, a discount of 10, and a total of 120. That checks both the quantity multiplication and the way the discount is subtracted. If taxes someday start reading config in tests, this assertion will tell us. I'm adding `using IxriZo;` to the namespaces. Separately, ComoAdministrador now gives back a disposable that puts the previous session back, and its callers wrap it in `using`. That matters because VentasFrm probably reads Program.UsuarioActual, and a leftover admin session could leak between tests.